The orders window test covers fulfilling an order, collecting the coin reward and getting a new order, but it never checks cancelling. We want the test to also show that cancelling an order the player cannot fill puts its slot into the reload state, so that path can't silently break.

Right now the test fulfils the first order and checks three things: the needed material drops to zero, coins rise by exactly `coinsReward`, and the first `OrderItem` holds a new `OrderVO`. Then it presses CloseButton and confirms the window is closed. Cancelling is never exercised. The new order after fulfilment probably can't be met, since its materials were just spent, so it is the natural thing to cancel.

I'll slot the cancel step in before the close. I call `EconomySupport.Wait(1)` first, probably so the fresh order finishes appearing before the button is pressed. Then I press "CancelButton" on the window and assert that the first item's `OrderVO.state` equals `OrderItemVO.Reload`. I check the state on the existing item rather than waiting for a replacement, because the reload state is exactly the behaviour we want pinned down. The close assertions stay at the end unchanged.